DocPourListeHabitat is described as having the same list shape as DocPourListe plus a few extra fields, yet it re-declares every shared property by hand. The two classes can drift apart, and a habitat document cannot be handed to code that expects a DocPourListe. Make DocPourListeHabitat a true DocPourListe with its own extra fields, so that the shared shape is defined in one place.

Right now DocPourListeHabitat copies the common list fields: Id, Type, the various dates, Client, name and contact fields, the TTC/HT/Tva amounts, commercial id and label, NumFac, and the Observations and Objets lists. It also has its own UtilId, UtilLogin, UtilNiveau, DatePose, ClientClient and the status and deposit fields. The summary already says it is DocPourListe plus extras, so the plain fix is to inherit from DocPourListe and delete the duplicated members. Keeping them with `new` or keeping a wrapper that holds a DocPourListe would keep the duplication or change how callers reach the properties, so I am not doing that.

The risk is that DocPourListe might not declare each removed member with exactly the same type. Client as client_credit, the nullable dates and amounts, Nullable<int> for CommercialId and NumFac, and the List<ObservationPourliste>/List<ObjetPourListe> types all need checking against the base class. DatePose stays here, so it probably does not exist in the base. Object initializers and LINQ projections that fill DocPourListeHabitat should still compile without edits, but they need a look. A test should build a DocPourListeHabitat, set both the inherited and the habitat-only properties, and assign it to a DocPourListe variable, to confirm the values round-trip.